The egg source search dialog keeps reacting after it has been closed. Every later Location or Supplier change still reloads its data, and the dialog cannot be garbage-collected. Closed dialogs should stop refreshing and should not be kept alive by these change notifications.

Right now the constructor registers two handlers with _entityEventStore, one for EntityChangedEvent<Location> and one for EntityChangedEvent<Supplier>. Each lambda captures `this` and calls RefreshDataAsync, discarding the task. Nothing unregisters them. The event store probably outlives the dialog, so after the dialog closes it still holds these closures. That keeps the whole dialog reachable and starts reloads on a window nobody sees. I can't see an unregister call on the store here, so whether one exists still needs a look. Instead I'll make the handlers inert.

I capture a WeakReference<EggSourceSearchDialog> and a local `closed` flag that the Closed event sets. Each handler refreshes only when the dialog isn't closed and the target can still be resolved. The lambdas then no longer root the dialog, and the flag covers the window between closing and collection. The tiny closures themselves stay registered. ProductionEggProducerSearchDialog and ProductSearchDialog get the same treatment. A test should raise both event types after Closed and assert that no refresh happens, and should show the dialog can be collected.